In the stand transfer methods, the boolean that says whether a move really completed is named `aftermath`. The name hides what it means: the method's success, which the cleanup in `finally` checks and the method returns. Rename it to something that says "success" so readers of the rollback logic and the return value understand it at a glance. Behaviour stays exactly as it is.

Both transfer routines keep a local that starts false. In the `finally` block it is set from a condition. In the first routine that is `(ok ? removed : letGo)` together with `Carried(inventory, from, byObject) <= before - 1`. In the second it is `letGo && !Holds(from, fromPlace)`. When it is false, a guarded rollback runs, and the same value is what the method returns. So the variable already means "the transfer succeeded", and `aftermath` only hides that. I rename it to `succeeded` in both methods and leave every expression, comparison and branch untouched. I don't restructure anything, for example by returning the expression directly, because the value is both checked inside `finally` and returned afterwards, so a named local is still the clearest form.

Other spots in the stands code seem to have the same vague naming. The hold-tracking `TryGetValue` out variable `exists` actually stores an expiry time, so I rename it to `heldUntil` in the same pass. Nothing new needs testing. Existing tests of successful moves and rollbacks should pass unchanged, since the evaluation order and logic are identical.